The sync processors' pull and background-pull methods now take a cancellation token and a last-modified cutoff, with the force flag first and the request body named. The sync-issues screen in the About module still calls them the old way, so after a user discards an unsynced item, the refresh of that item's data may not run or may not fetch the server copy. After a discard, the parent work order's child list (or the site's equipment list) should be pulled again from a sensible cutoff, so the local copy matches the server.

The discard handler on the About sync screen switches on SyncableEntityType. For each kind it builds an EntityItemIdentifier from the syncing entity's parent, gets the processor with GetSyncProcessorByModel, and awaits Pull(true, parameter, requestBody: ids). The ids list holds only the parent id, so the whole child list of that work order, or that site for site equipment, is fetched again, not just the discarded row. The work order branch is different: it calls workOrderSyncProcessor.PullItem and already passes lastModified as ServerLastModified.Value.AddMinutes(-1).

The pull API now needs a cancellation token, and the child-list calls never set a cutoff. Other call sites are being moved to the same shape, with the force flag first, the identifier second and requestBody named. Without a cutoff, a forced child pull probably falls back to whatever the processor stored as its last sync time. The discarded row may be older than that, so it would not come back. The fix is to give every refresh call an explicit lastModified.

Two cutoffs fit here, and the code already points to both. For time tickets, notes, documents and materials I use the same value the work order branch uses: ServerLastModified.Value minus one minute. That only asks for what changed around the time the server last saw the entity, and the minute of slack covers small clock or rounding gaps. For purchases, other charges, tasks, ad hoc items and site equipment I pass a fixed early date, a DateTimeOffset on 1 January 1967 at UTC. The comment already in the purchase branch says it uses a fixed early cutoff and so does not need ServerLastModified. The list comes back in full, which costs more data but cannot miss a row. I could use the early date everywhere to be uniform, but for the first group the entity timestamp is enough and keeps the pull small.

For the token I pass CancellationToken.None. The discard is started by the user and should finish even if they leave the screen. The navigation-scoped tokens the list view models use do not fit, and there is probably no token in scope in this handler to pass on. The callers of StartBackgroundPull and StartHistoryBackgroundPull in the Materials, Workorder, Signatures, CompanyEquipment, TaskList and PurchaseOrders view models move to the new argument order at the same time. Where a call had no arguments at all, I fill in the identifier and a request body with the parent or work order id.

There is one edge case. ServerLastModified.Value throws when there is no value. In the work order branch the comment says the catch then logs the error and skips the list refresh. The four branches that now read ServerLastModified.Value behave the same way: an entity with no server timestamp gets a logged error and no refresh. I still need to check whether the surrounding guards in those branches already rule that case out, since a local-only record is the most likely way to hit it. The fixed-date branches are not affected.

A test should check each entity type. It should assert that Pull is called with force true, requestBody holding exactly the parent id, and CancellationToken.None. For time tickets, notes, documents and materials, lastModified should equal ServerLastModified minus one minute. For the other five branches it should be the 1967 UTC date. Another case should check that with no ServerLastModified on a timestamp branch, the handler logs the error and makes no pull.